The app-open ad code does not talk to the AppLovin MAX SDK directly. Every readiness check, load and show goes through the `AdController` layer. Interstitial, rewarded and SDK initialization are being moved to call `MaxSdk` directly. App open should do the same, so that all formats use one path to the SDK and `AdController` can eventually go away.

Behaviour must stay exactly as it is:
- the same ad unit id is used;
- the same guards apply before each call;
- request ids and load events are produced the same way;
- the same log lines are written around show.

Many methods in this class (`IsAvailable`, `IsAdOnHand`, `LaunchAdLoad`, `AwaitAdShow`, and others) follow a few near-identical shapes.

- **Readiness:** after an early `return false` guard, it returns `AdController.IsAppOpenAdReady(config.FirstText)`.
- **Load:** after an early `return`, it calls `AdController.LoadAppOpenAd(config.FirstText)`. It then generates a `requestId` with `SessionUtility.GenerateGuidA`, stores it in `record.Author`, and sends a load event through `EventReporter.SendSeasonEvent`.
- **Show:** it stores `onComplete` in `onClosed`. If `IsAvailable()` is true, it calls `AdController.ShowAppOpenAd(config.FirstText)`, logs through `DebugLogger.LogInfoPortion` and returns.

So the only thing that touches the SDK here is the `AdController` call in each of those spots.

The need is consistency. The class already subscribes to MAX through `MaxSdkCallbacks`-style events elsewhere in the project. Initialization now calls `MaxSdk.SetVerboseLogging`, `SetSdkKey` and `InitializeSdk`. The interstitial and rewarded wrappers now call `MaxSdk` for load, show and readiness. Leaving app open on `AdController` would keep one format on a different path for no gain. It would also block removing that layer.

I considered two alternatives:
- Keep `AdController` and only rename its methods to clearer names.
- Add a small app-open helper so the many duplicated methods share one call site.

The first keeps an indirection that the other formats are dropping. The second is a larger refactor of methods that differ in which log and event strings they use, and it risks changing behaviour. The smallest, lowest-risk move is to swap the receiver at each call site. The method names and the argument stay the same: `IsAppOpenAdReady`, `LoadAppOpenAd` and `ShowAppOpenAd`, all with `config.FirstText`. This matches how the MAX SDK exposes app-open ads, so every surrounding line stays exactly as it is.

For edge cases, the guards before each call are untouched. A method that returns `false` or returns early still does so before reaching the SDK, so nothing new is called when config is missing.

- **Load ordering:** the load still happens before the `requestId` is generated and the event is sent, so event ordering is unchanged.
- **Show ordering:** show still happens before the log line, and `onClosed` is still assigned first. That matters because the dismissal callback depends on it.

One thing to watch is whether `AdController.IsAppOpenAdReady` did anything beyond forwarding, such as caching or extra checks. If it did, that behaviour disappears here. I need to look at its body before relying on a pure swap.

Other places need attention too:
- Initialization still calls `MaxSdk.Jmi4L_q1()`. What that member is remains unclear, and I need to confirm it exists on `MaxSdk`.
- Any remaining `AdController` references in banner or other code still need a look before the class can be retired.
- Every call site in this file has to move together. A stray leftover would compile but split the format across two paths.

A test should confirm the observable behaviour stays the same:
- Readiness forwards `config.FirstText` to the SDK readiness check, and returns `false` without calling the SDK when the guard trips.
- A load request reaches the SDK with the same ad unit id, then sets `record.Author` to a fresh `requestId` and emits exactly one load event.
- A show request calls the SDK show only when the ad is available, sets `onClosed` to the supplied callback, and writes the ready log line.
- A search of the class finds no remaining `AdController` reference for app open.